The AML node type enum in the ASAP2 data model has been renamed to match ASAP2 terminology (struct, tagged struct, tagged union, Int64/UInt64). The writer's check for whether an AML definition contains 64-bit integer types still uses the old member names, so it no longer builds. It needs to work against the renamed enum with the same behaviour.

The method switches on amlDefinition.Type. For the three composite kinds, which are currently named Structure, Sequence and Container, it casts to IAmlComposition and walks the Children. For INT64 and UINT64 it returns true. The renamed members are Struct, TaggedStruct and TaggedUnion for the composites, and Int64 and UInt64 for the leaves. I am probably also bringing the writer in line with the other renamed data-model enums, such as ReferenceType, DataType, ByteOrder and ConversionType, which change in other writer files at the same time.

I only rename the case labels. The recursion into children and the return value stay as they are, and I add no compatibility aliases. I still need to check that the new composite names correspond to the old ones: Structure becomes Struct, Sequence becomes TaggedStruct, and Container becomes TaggedUnion. If the grouping were wrong, a nested 64-bit member could be missed and the version check would fail silently. A test should build a TaggedUnion containing a TaggedStruct that contains a UInt64, and assert that the method returns true. It should also assert false when there are no 64-bit types.